The workspace deserialization in this controller lists its allowed types inline when it builds the binder. Other places that restore workspaces probably need the same list, and separate copies can drift apart. Every workspace load should share one definition of the permitted types, so that adding a type updates all of them at once.

Right now this controller builds a new KnownTypesBinder every time it deserializes the workspace ArrayList. It passes a long inline list: ArrayList, WorkspaceDetails, Hashtable, DataTable, Version, Point, Size, Color, ColumnProfile, ColumnDefinition, QuotePacket and ExternalFields. If another path reads the same workspace format and keeps its own copy of that list, adding a new type to saved workspaces means finding every copy. Missing one would probably make that path fail to deserialize.

I'll move the list into a shared static on CommonUtility, named WorkspaceBinder, and assign that to bFormatter.Binder here. The static has to hold exactly the same types as the current inline list, so this path accepts the same set as before. I still need to check any other spots that build a similar binder and point them at the shared one. If the same binder instance is shared, it needs to be usable from several threads without trouble, which means checking that KnownTypesBinder keeps no per-call state. A test should round-trip a workspace ArrayList with every listed type through this path.